Choosing Rename from an item's context menu does not reliably start a rename. The rename event is raised only when the parent accepts the command, even though the parent has already passed on it. Rename should always raise the event. Separately, a filesystem item's answer in one attribute check should not depend on whether its name ends in .ZIP.

In the command dispatch, when ShellCommand.IsRename(Command) matches, the code hands the command to OnContextMenuItemSelected and raises OnRenameItemSelected only if that returns true. The comment in this branch says Rename is handed to the parent instead of the shell handler, and the rename event fires only when that parent accepted it. Offering it again asks a parent that already declined, and the rename event usually never fires. I plan to raise OnRenameItemSelected directly and set result to true, so the menu treats the command as handled. I will not forward Rename to the shell handler. A test should select Rename while the parent declines the command, and check that the rename event fires exactly once and that the dispatch reports success.

In the attribute check further down, an item with SFGAO_FILESYSTEM currently returns !HasFileExtension(ObjectName, ".ZIP"). That means an ordinary file answers true and only a .zip answers false. The branch should return false for any filesystem item, which matches the final else. Whatever reads this value will now see false for plain files too. Those callers probably need a look, and a test should cover a .zip name, a plain filesystem name, and a non-filesystem item.